Many getters and small methods in the Eco internals are padded with a throwaway local: they assign the value to `tempResult` (or `result`/`Result` elsewhere) and then return that local on the next line. Examples are the persistence, version and handler accessors on the system class. The pattern adds noise and makes one-line accessors read like they do real work, which slows review and hides the few places that do something more. The wanted outcome is that each of these members returns its value directly. Behaviour, signatures, attributes and comments should all stay exactly as they are.

Right now almost every read-only accessor in this class takes two steps. It declares a typed local, usually `tempResult`, and sets it to a field, a property on `SystemPersistenceHandler` or `ChangeHandler`, a call such as `GetOrCreateLocator(ObjectID)` or `CreateCacheAdapter()`, or a constant like `int.MaxValue`. The next line returns that local. The local has no other use: nothing reads it between the assignment and the return, and no branch or cleanup runs in between. So the value returned is exactly the value computed.

Collapsing each pair into a direct return gives the same behaviour. I want to be careful on a few points. Where a local is typed as an interface or base type (IObjectList, ICache, IExtentService, AbstractExtentServiceImpl and so on), the right-hand side's static type either matches or converts implicitly to that type. A direct return converts to the declared return type, which is that same type, so overload resolution for callers does not change. In `GetAllWithCondition` I leave the `tempUmlClass` local alone, because it is an argument and not a pass-through. The lazy getters for StateService, OldValueHandler and ExtentHandler keep their null-check-and-create blocks. Only the final assign-then-return becomes a plain `return this.field`.

The `[MethodImpl(MethodImplOptions.Synchronized)]` getters for the value-changed, existence-changed and can-destroy delegates need a moment's thought. The attribute locks the whole method body, so reading the field inside a return statement happens under the same lock as reading it into a local. Thread safety is unchanged and the attributes stay. The Cache property creates a new adapter on each read. Its comment about two reads giving different instances still holds, because `CreateCacheAdapter()` is still called each time. I also keep the comments about -1 meaning no answer limit and about int.MaxValue standing for the current version, since they explain values that stay put.

I could go further and turn these into expression-bodied members or auto-properties. That would mean deciding which backing fields can go and whether setters have side effects, and it depends on the language version the project targets, which I would need to check. That is a bigger, riskier change. Keeping the block bodies and only dropping the redundant local gives the smallest change that is easy to review. The setters stay untouched.

The same padding appears in sibling classes: the eco space service accessors (`get_Cache`, `get_UndoService`, and so on), the OCL service getters and lex/yacc table accessors, and the system persistence handler. There the local is named `result` or `Result`. I will clean those up the same way so the codebase ends up consistent. The other files still need a look for any place where the local is used twice or set inside a branch. That kind of case must not be folded mechanically.

No behaviour changes, so this needs no new tests. The existing suite should pass unchanged, and a build should show there are no type mismatches. If anything deserves pinning down, it is the points most easily broken by a careless edit. Two reads of Cache should return distinct instances. The lazily created services should return the same instance on repeated reads. CurrentVersion should still equal int.MaxValue.